Several library UI tests hand-roll the same steps to open the properties window for two selected items. They reset the page display, select the rows, press Enter, then find the window titled "2 selected". Other test classes likewise copy the code that shows the whole library in the data list, one of them with the route filter. These copies have already drifted apart. I want every test to open single and multi-item properties, and to get the library list with any filter, through the shared helpers, so the setup stays consistent and other tests' leftovers do not break them.

Today OpenProperties takes one name. It suspends and resumes page display on the PageManager_t singleton, because another test may have left the window suspended. It then clears the selection, selects that one row and raises OnKeyDown with Return. It returns the open form whose title equals the name. LibraryList is private and always sets the filter to DataFilterType_t.eAll. It selects the Group display group first and then AllData, so the switch back to AllData really takes effect even if another test left a different group or filter.

Because of those limits, three tests inline the multi-select version: the links one, the bulk colour/links one and the activity-profile one. The two tests in other classes inline the library selection. Their copies select only AllData, without going through Group first, so they do not get the protection LibraryList gives against a leftover selection. The route-course test also needs eRoute rather than eAll, which the private helper cannot provide.

I want to generalise the existing helpers rather than add a parallel multi-select helper. OpenProperties becomes a params string array, so existing single-name callers such as the route test with "Eastward" compile unchanged. It selects each name in turn. The expected title follows what the inlined tests already assumed: the single name when one item is given, otherwise the count followed by " selected", which yields "2 selected" for the current callers. LibraryList becomes internal and gains an optional filter defaulting to eAll, so current callers behave the same and the route test passes eRoute.

One difference needs checking. The activity-profile test's inline copy called only ResumePageDisplay before selecting Hill and Dale, while the helper suspends and then resumes. Earlier in that test something probably left display suspended, and ClosePropertiesWindow runs just before. I still need to confirm that a Suspend followed by a Resume leaves display running even when it was already suspended. That is probably true if the calls are not counted, and the helper's own comment relies on it. If they nest, that test would be left one level suspended. The two other tests already did Suspend then Resume, so they are unaffected.

Edge cases are mostly inherited. A name not in the listing gives an index of -1 to SelectedIndices.Add, which probably throws. That is acceptable in a test, because it fails loudly at the right spot. Passing no names would look for a "0 selected" window and fail on Single, which is also fine. Using Single on the title still asserts that exactly one matching window is open, which also catches a stale window left from an earlier call.

Nothing production-side changes. For verification, the rewritten tests should still open the "2 selected" window and find mLinksControl, mColor and mActivityProfilesToolBar as before. The single-item route test should still find RoutePropertiesTab_t under the eRoute filter. The GPX restart test should keep listing its inserted waypoints now that it gets the list through LibraryList. Running these tests after ones that leave another group, filter or suspended display selected is the real check that the shared setup holds.